Adding a Type 1 frame with a non-numeric value or a zero frame spacing in the form makes the command fail partway. Bad input should instead get a clear message asking for valid numeric values and a non-zero spacing, and the command should stop without changing anything.

Right now the handler checks that reference parts are selected and then calls csFrameConduitHandler.DisableConduit(). Only after that does it call getType1FormData() to read the form. If parsing throws, which probably happens on non-numeric text and on a zero spacing, the exception escapes while the conduit is already disabled and updateCache() has not run. The user gets an unhandled error and the state is half-changed. Which exceptions getType1FormData throws, and whether it rejects zero spacing itself, still needs a look.

I'll read the form first, inside a try/catch, before disabling the conduit. On failure I'll show a csLogger.showMB message and return, matching the existing "Please select reference parts!" check just above. I'll catch Exception broadly rather than FormatException alone, so that both parse errors and a zero-spacing rejection end up at the same message. A test should show that invalid or zero input gives the message, leaves the conduit enabled, and never reaches genType1.